The sound-clip identifiers this class uses carry unreadable names. The enum is WOVOAbB, nested in a static class NGaSVFf, and elsewhere clips are loaded through RRHKFWA.dUQAPKe. Nobody reading SongActionSuggestion or its callers can tell that these are voiceover clip IDs without tracing the types. I want the clip catalogue and its loader to have descriptive names, and every use site updated to match. The clip chosen for each suggestion, the constructor and the Customize behaviour must not change. This is a readability clean-up with no change in behaviour.

Right now SongActionSuggestion pulls in NGaSVFf with a static using and refers to the clip enum as WOVOAbB everywhere. That covers the RetryVoiceoverClips array (SES_DoBetter and SES_TryAgain), the nullable voiceoverClipOverride field, the VoiceoverClipId property and the optional parameter on both the constructor and Customize. The VoiceoverClipId getter maps each SongActionType to a default clip. Practice gives SES_PlayParticeMode, Master gives SES_LearnByHeart, TakeSkillTest gives SES_TooEasy, Continue gives SES_WellDone and Troubleshoot gives SES_NoMic. The Perfect suggestion gives SES_AlmostPerfect, and anything else gives null. None of that logic is the problem. The problem is that the names say nothing about what the types are for.

I'm renaming the containing static class to SoundClips and the nested enum to ClipId. I'm keeping the enum nested rather than moving it to the top level, because callers already write NGaSVFf.WOVOAbB.X, and keeping the nesting makes each caller a mechanical swap to SoundClips.ClipId.X. The static using here becomes using static SoundClips, so the bare ClipId references resolve just as WOVOAbB did. The member names such as SES_PlayParticeMode stay exactly as they are, including the misspelling. Renaming enum members would widen the change, and anything that depends on them by name would need checking first.

The loader also needs a proper name. CalibrationCountdown, ScoreCounterView and MissionEndMenuPage call RRHKFWA.dUQAPKe. TrainingPlanMenuPage already calls NGaSVFf.LoadSoundClip. Both of these become SoundClips.LoadSoundClip with the same arguments. While I'm in TrainingPlanMenuPage, YAZaZGe.cJQUAIe becomes ColorExtensions.SetAlpha. RJAPdPf.ZUHAZeA in MissionEndMenuPage stays out of scope for now. Other files probably still reference the old names, so I need a project-wide search for NGaSVFf, WOVOAbB and RRHKFWA before I consider this done. Serialized data or reflection that stores these type names as strings would also need a look.

Since nothing should behave differently, the useful test pins down that behaviour. Each SongActionType should still yield the same clip from VoiceoverClipId, and Perfect should still yield SES_AlmostPerfect. An explicit voiceoverClipId passed to the constructor or to Customize should still be honoured. Equality between a Customize copy and its original should still depend only on Type and Label. Beyond that, a clean compile is the main check for a rename like this.